The lite form's test prints only after a print preview has run, so it never checks a print made on its own. A print with no preview before it may come out at a different scale from what the preview shows. The test should print first, then preview, and check that both place the typed text and the label in their boxes.

Today the test shows the form and checks that the label's text appears over the picture, by grabbing the screen under the label and looking for ink. It then types a mark, runs print_preview, checks the shown page, and only then calls f.print and checks the printed page. Because the preview runs first, any fit scale it sets up probably carries over into the print. A print made with no preview before it is never tried, so a scale problem on that path would go unseen. I want f.print and pages.printed(mark) to come before print_preview. The later checks stay the same: a single printed page, and typed and label text inside their boxes on both the shown and printed pages. The designer test needs the same reordering.

The screen check is also needed elsewhere. The viewer test has to confirm that a label shows over a JPEG picture at 100%. So I am moving the grab-and-ink logic into a shared helper in the files helpers. It locates the control through its own PointToScreen(Point.Empty) instead of through img_panel and the label's Location. For a label sitting directly in img_panel that is probably the same spot, but I should confirm that it is.